The main window misbehaves in two ways. When a license or trial state change is raised off the UI thread, the window can hang. When I change a profile's executable path, the profile keeps the old process name, so it no longer matches the game it now points to. After the edit, the profile list also loses its selection. Edits should stick and stay selected.

The StateChanged subscription currently wraps its UI work in Dispatcher.Invoke, which blocks the raising thread until the UI thread runs the delegate. If the state manager raises the event while holding its lock, and the UI thread is itself waiting on that lock, neither side can proceed. Switching to InvokeAsync queues the update and returns at once, so the raiser never waits on the UI thread. The update then runs slightly later, which is probably fine because it only refreshes displayed status. I'm not wrapping the work in a try/catch or reworking the lock, since this is the smallest change that removes the wait.

In the change-path handler, ExecutablePath, DisplayName and the text fields are updated, but ProcessName is not. I'll set it with GameProfile.ExtractProcessName, which presumably keeps it consistent with how profiles get their process name elsewhere. That is worth confirming. RefreshProfileList clears the selection. I'll hold a reference to the edited profile and reassign ProfileList.SelectedItem after the refresh. This assumes the refresh rebinds the same profile objects rather than copies, which still needs a look. Tests should check that the process name follows the new path, that the edited profile stays selected, and that raising StateChanged from a background thread under a lock returns promptly.